In the import window's debt replacement step, the filters that decide which references to remap, and which entries go into the replacement lookup, read the import flag and the enabled flag as if every referenced debt or savings object carried them. Those flags belong to the imported debt wrapper only, while references and lookup rows can also hold plain existing records, including ones already remapped. Every reference whose target is not an imported debt should count as not imported and be open to remapping. Every lookup row that is not an imported debt should count as enabled. A mixed set must no longer break the step or be misjudged.

For each debt that is not being imported, the replacement step walks the expenses, incomes, standing orders for expenses and incomes, the savings transfer history on both the source and target sides, and the standing-order histories. In each it redirects to the chosen replacement `rDlug` every reference whose target matches the debt's `IdOszczednosc` and is not flagged `Importuj`. A second block does the same for `Wydatki` by `IdDlug` through the `Dlug` property. At the end it fills `injectToLookUp` from the `BindingList<vDlug>` behind `repositoryItemLookUpEditDlugZastap`, keeping rows where `Enabled` is true.

Every one of those conditions reads `Importuj` or `Enabled` straight off the referenced object. I take those flags to be meaningful only on `DlugImport`. That fits the `(f.Oszczednosc as DlugImport)` shape of the fix, though the declarations still need a look. The referenced objects are often not import wrappers at all. Assigning `rDlug` into `Oszczednosc` already puts a plain existing debt there, and the lookup's data source holds `vDlug` rows generally. So reading the flags as if every object had them is wrong or will not compile, depending on where they are declared.

I want "not an imported debt" to mean "not imported". So each filter casts to `DlugImport` and checks `Importuj != true`. A reference to an import wrapper with the flag false, or to any non-wrapper object, passes. A reference to an import wrapper with the flag true stays put, which keeps the rule in the existing comment. Null references are still excluded by the explicit `!= null` test before the cast, so that half of the comment also holds. For the lookup I use the mirror rule, `Enabled != false`. A plain `vDlug` row counts as enabled, and only an import wrapper explicitly disabled is left out.

I considered pushing `Importuj` and `Enabled` down onto the base type with defaults, but that spreads import-only state into the domain classes for the sake of one window. I also considered filtering with `OfType<DlugImport>()`, but that is the wrong polarity. It would skip exactly the plain records that most need to be remappable, and drop plain rows from the lookup. The cast with a lifted comparison keeps one expression per filter, with the default chosen on purpose at each site.

For edge cases, a reference already remapped to an existing record can match again in a later pass if its `IdOszczednosc` or `IdDlug` happens to equal another debt's. I need to check whether the ids of existing records and import records can collide. The transfer history must be handled on both `OszczednoscZ` and `OszczednoscNa`, and both filters get the same treatment. The lookup loop still skips rows already in `injectToLookUp`. The category tree code in the companion window is moving away from navigation properties to `DrzewoIdParent` lookups in the same spirit, so I should check that nothing else in this file still leans on import-only members through a base-typed reference.

A test should build an import holding a mix of references in every collection. It should include an import debt with `Importuj` true, one with it false, a plain existing debt sharing the matched id, and a null. Then it should assert that only the ones not flagged true are redirected to `rDlug`. A second test should load the lookup source with plain `vDlug` rows, an enabled import debt and a disabled import debt. Only the disabled import debt should be left out of `injectToLookUp`.